The completion code in the MSBuild editor uses misleading local names. In the command handler, the flag that decides whether to report S_OK is called `needsFilter`, but it is really about reporting the keystroke as handled, not about filtering. The text from the start of the document to the caret is called a "token" here and "current line" in the completion source, though it is neither. I want clear names that match across both files, with no change in behaviour, so the next person does not misread the logic.

In Exec, the command is forwarded to m_nextCommandHandler first and its result is kept in returnCode. A boolean `needsFilter` is then set to true in the letter-or-digit branch, which may not filter the session at all, and in the later branch that calls m_session.Filter() when a live session exists. When it is true, Exec returns VSConstants.S_OK instead of returnCode. So the flag means "we report this as handled", and the existing comment about typed letters and digits reporting S_OK says the same thing. I'll rename it to `handled`. Turning it into early returns would also work, but keeping one flag and one final decision keeps the change small and the flow easy to compare. In the method that decides whether to start a session, `tokenSpan`/`tokenSpanStr` hold a span from position 0 to the caret, i.e. everything before the caret. I'll call them `fromStartSpan` and `textBeforeCaret`.

The completion source builds the same text and calls it `currentLine`, then passes it to both DisplayManager.IsDisplay and SelectedDataGetter.GetSelectedTaskInfo. I'll rename it to `textBeforeCaret` there as well, so the same value has the same name wherever it goes into IsDisplay. This is only renaming local variables, so no callers change. A test should show that nothing moved. Letters and digits, and the filtering branch, still return S_OK. Other keys still pass through returnCode. IsDisplay still gets the full text from the document start to the caret, together with the caret position.